Query.ToString only appends a filter correctly when the SQL is lowercase and spaced exactly. An uppercase WHERE or INSERT, or a newline before "where", produces broken SQL: a second WHERE, or a filter tacked onto an insert. Filters should apply regardless of keyword case or whitespace.

Both ToString overloads, the one taking a string filter and the one taking a Hashtable, decide what to do by plain text matching. The insert check is query.StartsWith("insert "), which is culture-sensitive and case-sensitive. The existing-where check is IndexOf(" where ") > 0 on the formatted text, which also compares case. So "SELECT * FROM t WHERE id = 1" is not recognised as having a where clause, and the filter is joined as if none existed. "INSERT INTO ..." is not recognised as an insert, so it gets a filter appended. A query that puts "where" right after a line break misses " where " because the character before it is a newline, not a space. I'll make the insert test ordinal and ignore case. For the where test I'll use a case-insensitive regex that accepts any whitespace around the keyword, not only spaces. I'll apply the same fix to both overloads.

The tests should cover an uppercase WHERE that gets " and " joined on, and an uppercase INSERT that ignores the filter. They should also cover a newline before "where" using the Hashtable overload built with SqlBuilder.BuildHashtable. Per that test, that overload renders the pair as "a='2' " with a trailing space.